Several Millewin data-access methods, such as the referral and patient XML generators, store a result in a local variable only to return it on the next line. The helper that looks up a patient's holder id does the same. This adds noise to simple pass-through code. These methods should return the result directly, with no change in behaviour, so the data-access layer is easier to read and maintain.

Right now GeneraPublImpegnativaString, GeneraXmlImpegnativaString and the method that builds the Publ_Paziente XML each call into millepat. They assign the string to a local named xmlImpegnativa and then return it. In the patient method the name xmlImpegnativa is also misleading, because the XML describes a patient and not a referral. GetIdTitolareFromIdPaziente does the same with idTitolare. These locals are never used for anything else, so they can go, and each method can return the call's value directly. The loading steps come before the generation call and stay as they are: the Carica call with its non_filtrare_per_data and anche_deceduti flags, and SelectSingleLight in the patient method.

I could keep the locals to have a breakpoint target, but a debugger can inspect return values anyway, so that is not worth the clutter. Semantics do not change. Each call still runs in the same order with the same arguments, and exceptions still propagate, for example from GetPaziente when the patient is missing. There is nothing new for tests to check. Existing tests of these XML generators and the holder-id lookup should pass unchanged, and a quick check for similar assign-then-return patterns elsewhere is worthwhile.